On the MBACalc form, the options and derivatives buttons do nothing when clicked. This covers the strategy charts, put-call parity, payout matrix, Greeks, arbitrage rules and derivative websites help, plus the Black-Scholes, Merton, swap, index futures, warrant and binomial pricing worksheets. Each one should open its matching help page or spreadsheet from C:\Elvetia, the same way the bond and treasury buttons already do. Each of those documents must also actually ship with the application.

Several buttons on MBACalc already open a document, for example the treasury bill button, which calls Process.Start on C:\Elvetia\TreasuryBill.csv. The options and derivatives buttons have no Click handlers, so nothing happens when they are clicked. The fix is to give each one a handler in that same style, pointing at its .htm help page or .csv worksheet. A lookup table from button to file would be more compact. But every existing button has its own handler, and I want the new ones to read the same way, so I'm following that pattern.

A few control names are odd: brnPutCallParity, BtnMernton, and the mixed Btn/btn prefixes. The designer already uses these names, so the handlers have to match them exactly, and the test data has to spell them the same way. Some buttons are easy to mix up. brnPutCallParity opens BlackScholes.csv, while btnPutCallParity opens PutCallParity.htm. btnStockBond opens OptionStrategies.htm, and btnOptionsCalc2 opens PutCallParity.csv. The mapping needs care so each button gets the right file.

The existing ButtonOpensItsShippedDocument theory checks two things for each case. First, that clicking the named button passes C:\Elvetia\ plus the file name to the opener. Second, that the file exists in the Elvetia folder, four directories up from the test output directory. I'll add an InlineData row for each new button. Those rows catch a wrong path, a handler wired to the wrong control, and a document that is missing from the shipped folder. Any file not yet in Elvetia will need to be added there.